When an amount is spelled out in words on a printout, some words come out without Polish diacritics. For example, 300000 gives "tysiecy" instead of "tysięcy", and whole tens of millions give "milionow" instead of "milionów". These should print in correct Polish spelling, since the words appear on payment documents.

In cDrukuj, the number-to-words routine fills wrt from the lowest part up. Two branches write plain-ASCII forms. One is the case where I7 and I6 are both zero and I8 is non-zero: wrt(7) becomes "tysiecy ". The other is the case where I9 is zero: wrt(10) becomes b(CInt(I10)) followed by "milionow ". Other branches, at least in the sibling routines, already produce "tysięcy" with the ogonek. So these look like leftover typos rather than a choice to avoid non-ASCII text. I'll correct the literals to "tysięcy " and "milionów " and keep the trailing space, because the parts are simply concatenated.

The same copied logic exists in wydrukPrzelewunaPaczke (wynik) and wydrukMultiPaczka (Czesci), with the same two typos, so those need the same fix. Merging the routines into one would be a bigger refactor, and this is only a spelling fix. I should check that the source files are saved in an encoding that keeps ę and ó intact, and that the print font renders them. A test should check that 300000 contains "tysięcy" and that a whole number of tens of millions contains "milionów".